The Area and Exterior Exposure setup window, which the Room Schedule also uses, cannot be opened yet, so users have nowhere to enter setup for these commands. It needs a single-pane window titled for whichever command opened it. It should say that the settings are kept in the current drawing and that each pick button closes the window while you pick. It should offer drawing units, the north arrow, wall height in feet, the building outline and the wall layers. Room Schedule shows only units and wall layers.

The window class already has its state: the draft `ExposureSetup`, the layer names, the INSUNITS value, a `Units` property that resolves through `DrawingUnits.Resolve(_insunits, _draft.Units)`, and `ShowUnits`, which reports how the units are read and checks the saved outline against them. It also declares readonly fields such as `_outlineChip`. What it has no way to do is build itself. Nothing sets those fields or lays out the controls, so the commands cannot show the setup to the user. The sibling windows are in the same state, and each is getting its own constructor.

I'll give it a constructor that takes the owner handle, the draft, the drawing's file name, the layer list, insunits and a `roomScheduleOnly` flag. The title follows the flag: "Room Schedule setup" or "Area and Exterior Exposure setup". The subtitle names the file and warns that each button closes the window while picking. It uses `UseOnePane()`. Its height comes from `SetupHeightMemory.Read()`, falling back to `SetupOpeningHeight`, so the window reopens at the size the user left it. The `OnClosing` handler probably writes that height back, and I still need to confirm that.

For the layout I'm following `PlumbingIsoWindow` and not inventing a new arrangement. The tools row is the same shape: a pick button ("Click a wall..."), a "Show only ticked" small button, and a filter box wrapped with a "Filter layers" placeholder, the two buttons with the same right margin. Then comes a bordered list on `Theme.Field` inside its own scroller, capped at 280, with a count hint below it. The whole body sits in an outer `ScrollViewer` so that a short window still reaches Save. The units row goes first and raises `Changed` into `OnUnitsPicked`. Unlike the plumbing window, this one keeps the exposure-only steps. The north step has a button and a "Set" or "Not set" state from `NorthAngle`. Wall height is a text box that uses `FeetInches.Format` when a value exists and is blank otherwise. The building outline has two buttons, pick a closed polyline or click the corners, plus a state chip.

Room Schedule mode is the edge case that matters. I'll skip adding the north, wall height and outline steps to the layout, but I'll still construct `_height`, `_outlineState` and `_outlineChip` in both modes. They are readonly and can only be assigned here. `ShowUnits` and the text-changed path probably touch them whatever the mode, so leaving them null would invite a crash. `FillLayers()` has to run last, after `_layerList`, `_layerCount` and `_onlyTicked` exist and the Save button is created, because it likely updates the count and may enable or disable Save.

The constructor wires up `OnUnitsPicked`, `OnUnits`, `OnPickNorth`, `OnPickOutline`, `OnClickOutline`, `OnPickWall`, `OnShowTicked`, `OnFilter`, `OnCancel`, `OnSave` and `OnClosing`. I need to check that each of these exists with a matching signature and behaves as the button labels promise. The commands that open this window also need checking: they must pass the file name and the right `roomScheduleOnly` value, and presumably reopen the window after each pick.

A test should check the title for each mode. It should check that in Room Schedule mode the north, wall-height and outline steps are absent while units and wall layers remain. A null `WallHeightFt` should give an empty height box, and a set value should give the `FeetInches` text. The north state should read "Set" or "Not set" to match `NorthAngle`. The layer list should be filled on open, and the remembered height should win over the default when one is stored.